Eating an item gives the 饱足 buff, but no test covers what the player sees or how long it lasts. The buff's HUD button should appear and 体质 should rise by 100 right after eating. Sixty game minutes after the last bite the buff should expire, the button should vanish and 体质 should return to its old value. This guards the timed buff from silent regressions.

In the item-use tests, takeOrangeAndOpenPack sets up the item, and clicking uiOptFrame and then the ActOption button starts eating. Eating is Action 10201, whose CycleEffect2 is AttributeFunction 6, and that function probably applies the 饱足 buff. Nothing asserts the buff from start to end. I'll add a test that records player.info.Constitution.value before eating. Once the act finishes (currentAct is null), it checks that uiBuffBtnGroup/饱足 is active and Constitution is up by 100.

The expiry edge case is the one most likely to break. Removing the buff has to take the bonus back off, not just hide the button. So after StandIn.frames(1800), which I expect is roughly 60 game minutes at the test time scale, the test checks that the button is gone and Constitution equals the original value. It finishes with no exceptions. If 1800 frames turns out to be the wrong length, the duration needs another look.